The import and export handlers in the map maker each copy the dialog result and the chosen file name into local variables before using them. This is clutter with no purpose. Make both handlers shorter and easier to read, with no change in behaviour.

Right now the import handler calls ofd.ShowDialog() and stores the nullable bool in result. It declares an unassigned string filename, checks result == true, copies ofd.FileName into filename, and then opens a StreamReader on it. The export handler does the same thing with sfd and a StreamWriter opened with append set to false. Neither result nor filename is used anywhere else in the code I'm touching, so they only add noise. I can test the dialog call inline with == true and pass FileName straight to the reader and writer.

The comparison has to stay == true and not become a plain if. ShowDialog returns bool?, so a null or false result still skips the block. The using blocks, the ReadToEnd into importText and the WriteLine of exportText are unchanged, so behaviour is identical. I should still confirm that no later code in either method refers to result or filename.